The employee query test is too weak. After adding two employees, it looks each one up by number and checks the popup text. But the expected text is built from the row the test reads back from the database. If adding an employee stored the wrong name, age or department, the popup and the expectation would agree and the test would still pass.

The test should check the popup against the exact values typed in when each employee was added. Separately, the "row count is unchanged" checks in the tests for rejected adds and deletes repeat the same raw SQL, and that should be cleaned up.

Today the lookup test calls `Add` twice, for 赵六/25/人事部 and 孙七/41/财务部, and gets back two numbers. For each number it types it into `tiaojuetextBox1`, clicks `caixuzobutton1`, fetches the row with `Employee(xuhao)`, and builds the expected popup text from `row["姓名"]`, `row["年龄"]` and `row["部门"]`. The expectation therefore comes from the same storage the form reads. The test only proves that the popup matches the database. It does not prove that the database matches what the user entered. A bug that drops or mangles a field during add would go unnoticed.

The fix is to state the expected text literally next to the inputs. I'll key a `Dictionary<int, string>` by the returned number, holding the name, gender, age and department block for each employee, using the same `\r\n` separators. The loop then asserts that the popup contains "学号:" plus the key, then that block, then "\r\n岗位:工程师".

The gender 男 and the position 工程师 were already hard-coded in the old assertion, so those parts stay as they were. The loop no longer needs `Employee`. That helper is probably used by other tests, so I'll leave it and check before removing anything.

A few edge cases:
- **Duplicate numbers.** If `Add` somehow returned the same number twice, the collection initializer would throw a duplicate-key exception. The test would fail, which is the right outcome.
- **Iteration order.** The order in which the dictionary is walked doesn't matter. Each pass clicks and then reads the most recent `about` form straight away.
- **Form count.** The final check that exactly two `about` forms are open is unaffected.

The second point is duplication. `AddWithBadAgeShowsErrorAndStoresNothing` and the invalid-number delete test each run `SELECT COUNT(*) FROM employee` twice, inline, and take `Rows[0][0]`. I'll add a small private helper next to the existing `LastXuhao` and `Employee` helpers and use it in all four places. It returns `object` so that `Assert.Equal` compares the same boxed type on both sides. That way I don't have to guess whether the driver reports the count as `long` or `int`.

No production code changes. What the tests should pin down after this is that the lookup popup shows exactly the entered name, age and department for each added employee. The rejected-add and rejected-delete paths should keep the employee count unchanged, as they do now.